In GraphicalMachine, the method that builds a ThreeFrameworkElementsAsOne from a visual design puts the result in a local variable and then returns that variable on the next line. This is a needless step. The method should return the new object directly, with no change in behaviour, so it reads more cleanly.

Right now the method handles an empty case by returning a ThreeFrameworkElementsAsOne with a default Point, the element size and three null images. Otherwise it takes graficPart.Visual[index] and builds a ThreeFrameworkElementsAsOne. The position is ShapePosition offset by getMinLeftPosition and getMinTopPosition. The three images come from pictureInfoToImage applied to BottomPicture, MainPicture and TopPicture, using the same offsets and false. It stores that object in a local called elements and returns it straight away. Nothing else reads the local, so it only adds noise. The early return already uses the direct style, and matching it makes the method consistent.

I will return the constructor call directly and keep the arguments and their order exactly as they are. The evaluation order of the arguments does not change, so the images are built the same way as before. No callers need to change. There is no new behaviour for a test to pin down. The existing tests, or a quick check that both the empty and non-empty paths return the same positions and images as before, are enough.